The IAPTest screen, opened with `-- IAPTest` for the debug account, never shows that account's crystal balance. The balance request is never made on that screen. It should fetch the server's count and show it in the crystals label, so tests and developers see the real balance before buying.

PlayerInfo.UpdateCrystalBalance returns without requesting anything, and never runs its callback, when there is no uid, when the player isn't initialized, or when Game.Instance is null or not yet initialized. The IAPTest screen has no Game at all, so that last check always bails, and the crystals label there never gets a value. The Game check exists to wait for a farm that is still loading. It was never meant to block screens that have no farm. So I'll narrow it to skip only when a Game exists and isn't initialized yet. I don't want to drop the check, and I don't want a special flag for the IAPTest screen. Normal farm scenes keep waiting for initialization as before.

In the existing SdkTests IAPTest test, I'll first make the debug1 account known to the server with /login. Then I'll spend 10 crystals through /crystals/spend, which per the test's note leaves 40. After restarting into FarmScene.BuildIAPTest, the test should wait until the IAP definitions are loaded and PlayerInfo.GetCrystalCount() reports 40. It then waits briefly so the label can refresh. Finally it asserts that the screen shows both "UID: debug1" and "Crystals: 40".